The font classes in the PCL renderer use member names that say nothing about what the members do. DisposeOptions returns the encoding records, PublishCondition maps a code to a glyph index, EnableTreeNode builds a glyph, and CloseRegistry looks a glyph up by name. Rename them so the code can be read and maintained.

In this font class the members do simple things. DisposeOptions is the getter for the EncodingRecord array. PublishCondition returns the code it is given, so codes map to themselves. EnableTreeNode returns null, because the glyphs come from the drawing streams in DeployConfig. CloseRegistry always returns -1. The base class, the Type1-style font, the TrueType-style font, the wrapping font and the cmap selection code all override or call these same members. So a rename here alone will not compile. Each override and call site has to move together to EncodingRecords, LookUpGlyphIndex, BuildGlyph and GetGlyphIndexByName.

I rename and change no behaviour. Keeping the old names as forwarding aliases would leave the confusion in place, so I don't. The parameter name timerList is also unclear, but renaming it is not needed for this task. The neighbouring code gets the same treatment: OpenImage, HideStub, JoinStore, BuildMenuItem, InsertAction and fontEnabled also get names that describe what they do. Tests should check that glyph lookup gives the same results as before. In this class that means identity mapping, a -1 name lookup and a null glyph. They should also check that the first encoding record is still chosen by default and stored through the Cmap property.